The chat workspace view is split across several partial-class files that have drifted apart. It now carries duplicate and leftover members, including two avatar context-request handlers with the same signature and a hand-written copy of generated initialization code. The view should build again with one definition of each member, so that its behaviour is predictable.

`ChatWorkspaceView` defines `OnMessageAvatarContextRequested` twice across its partial files. This file has a private version that marks the event handled before any checks, so the default context menu never opens. Another file has an internal version that returns early on a mismatch and sets `Handled` only after the menu is shown. Two members with one signature cannot coexist. There is also a hand-written `InitializeComponent` that probably clashes with the Avalonia name generator's output. I keep this file's handler, since its handle-first behaviour is the documented one. I make it internal because the other copy was internal, and something probably depends on that access; that still needs a look. Then I delete the other copy rather than merging the two.

Several helpers look unused: `CutMessageInputSelectionAsync`, `CopyMessageInputSelectionAsync` and `HideVoiceRecordOverlayAfterAsync`. Before removing them I need to confirm that no XAML or code-behind still calls them. The cut helper also cleared the selection even when there was no clipboard. A test should check that the view compiles and initializes its named controls. It should also check that an avatar context request is marked handled even when the data contexts do not match.